After a winning Double Jackpot round, the history row records no win. Its total win reads as 0, and the closing balance computed from it is wrong too. The history should keep the round's actual winnings, and the closing balance should match the player's real balance. Otherwise players and operators see a history that contradicts the money credited.

When the client builds history rows, it writes total_win from val_sumofWinning, and a comment there admits that the value is 0 at that point. The closing balance is then derived from that zero, so a winning round shows no win and a balance short by the win. The fix is to look up the round's winning for transactions of trantype 128. I'd do this through KRDB's GetGameWinning with the row's trans_id, before total_win is written. That way the existing closing-balance computation picks up the real amount instead of needing a second correction path. I restrict this to trantype 128 so other transaction kinds keep their current handling. I'm assuming that value marks game-result rows, and that still deserves a look.

The Double Jackpot result test should pin this down. After the winning draw credits Server.Tickets[0].Win and the round ends, listHistory[0].total_win should equal that win. Its close_bal should equal Globals.UserMoney, which the test has just waited to reach 10000 - 100 plus the win.